In the puzzle's drag handling, the field that accumulates the total drag since the manipulation started is named `source`. That name suggests a starting position, not a running total, so readers easily misread the direction-lock logic. I want the field renamed to say what it holds. The reset in ManipulationStarted, the accumulation and checks in ManipulationUpdated, and the explanatory comment should all use the new name. Behaviour must stay exactly the same.

Right now `point` stores the last pointer position. `source` is zeroed in ManipulationStarted and then grows by each frame's offset in ManipulationUpdated. Its absolute components are compared with `unit` to decide when the direction locks. When the lock happens, they are compared with each other to pick a column move (when |X| < |Y|) or a row move, so a tie counts as a row. The variable is a cumulative displacement, not a source point. The name clashes with that and with the comment, which already has to explain what it means.

I'll rename it to `totalDrag`, a name that reads as a running sum. I could instead fold the total into a stored start point and compute e minus start. That would change how the values are derived and would risk small differences from the incremental sum. A pure rename keeps the arithmetic identical. Every use of the field is in the reset, the accumulation, the threshold test and the axis comparison, and the comment should name the new field. A quick search of the project is worth doing to confirm nothing else refers to `source`, though it is probably private to this class.

Nothing about the logic changes, so edge cases such as a drag exactly at `unit` (not locked, because the test is strictly greater) and equal axes (row) behave as before. A test should pin down those two boundaries and show that a lock does not reset mid-drag while `moving` is nonzero. Those cases are worth covering both before and after the rename.